When a status-change action in the application service fails, the exception is swallowed silently, so cluster problems leave no trace. Disposing the service also leaves its handlers attached to the cluster client, so events can keep arriving at a dead service. Failures should be logged, and a disposed service should stop receiving client events.

Today the status-tracking loop in ApplicationServiceBase waits on each action task inside a bare catch (Exception) with an empty body. Any fault in handling a cluster status change disappears. Diagnosing a misbehaving cluster is then guesswork. I'll add a static NLog class logger and log the caught exception at Error level with a short message. I keep swallowing it so one bad action can't kill the tracking thread. Rethrowing would end the loop, which is worse than logging and moving on.

Dispose currently sets _stopThreads and pulses _sync, but it never detaches ClientOnStatusChanged, ClientOnServerConnected, ClientOnServerDisconnected or ClientOnAsyncEvent from _client. The client keeps a reference to the disposed service and keeps invoking its handlers. I'll unsubscribe all four right after signalling the threads. Detaching them more than once should be harmless. A test should check that a fault inside a status action is logged and that the loop keeps running. It should also check that client events raised after Dispose reach no handler.